The Ex09 member lookup reads the username and password from the query string on GET, so credentials end up in URLs. It should accept them only as a form post, and a GET with the same values should find nothing. The test helpers can only post a single X field through a page's form. Tests need to post arbitrary named fields the same way so they can cover this.

Today PageClient.PostX fetches /Page02, pulls the __RequestVerificationToken out of the hidden input with a regex, and posts a dictionary holding just X and that token to the given url. Ex09 is moving from OnGet reading Request.Query to OnPost reading Request.Form for Username and Password, so its test needs to post two named fields. That helper can't do this, since the field name and its int type are fixed. I'll generalise it into a Post that takes a Dictionary<string, string> of fields. It adds the token to the caller's dictionary and posts that dictionary. PostX then becomes a thin wrapper that passes X as a string, so existing callers stay unchanged. I'm keeping /Page02 as the token source as it is now, and I'm assuming its antiforgery token is also accepted for a post to /Ex09.

Post writes into the dictionary it is given, which is fine because callers pass fresh inline dictionaries. The Ex09 test should cover three cases. A matching posted name and password shows "alice, <alice@example.com>", and a wrong posted password shows "(not found)". A GET with the correct query values must also show "(not found)", which proves the query string is no longer read.